The networking code for the K9 mod spreads literal values through itself when it should refer to the named definitions they belong to. The snapshot message type string is typed out by hand in the dispatcher and in its warnings. The mod version "1.1.1" is hardcoded into the lobby beacon. Related spots hardcode the protocol number, the stealth sentinel, asset paths and audio resource names. Each of these values should come from one authoritative place, so that a version bump or a rename cannot leave stale copies that silently disagree.

Right now the message dispatcher routes every other message kind by comparing against its type's TypeName. Snapshots are the exception: they are matched against the literal "k9p.snapshot". HandleSnapshot passes that same literal to WarnProtoOnce and WarnImpostorOnce. If the snapshot type's name ever changes, routing breaks with no error, because the message just never matches. The beacon that PublishModBeacon writes under KEY_MOD is "<mod version>/<protocol>". Its mod-version half is a hardcoded "1.1.1" in both the SetMyData call and the debug log, so the beacon misreports the version as soon as the build moves on.

I'll switch the dispatcher and both warnings to K9SnapshotMessage.TypeName. That matches how K9ContrabandMessage, K9UnitMessage and K9EventMessage are already handled. For the beacon, I'll read the version from a single BuildVersion.Value rather than keep a literal in sync by hand. The protocol half already uses K9Proto.Version and stays as it is. The beacon still only needs to be non-empty to count as "has the mod", so its format doesn't change.

The same cleanup reaches a few other places. Snapshot serialization writes, and its deserializer accepts, only K9Proto.Version instead of a bare 2. The publisher's stealth sentinel becomes K9ContrabandRegistry.NO_STEALTH instead of 255. Texture and audio paths move into K9Assets constants, and bark, alert and ow calls use the K9Audio resource names. That last one matters: the NPC used "K9_Patrol.Assets.Ow.mp3", which may not equal the name TryLoadFromBundle compares against, so that path probably needs a look.

A test should check three things. A snapshot serialized under the current protocol still reaches HandleSnapshot. A version mismatch is rejected. The published beacon string equals BuildVersion.Value, then "/", then the protocol.